The label-measuring loops wrap Math.Max in a (float) cast. This happens in the spectrum legend and in the axis labelling code of another file. Both arguments are already float, so the cast is noise that makes readers wonder about a precision issue that isn't there. It should be dropped with no change in behaviour.

In the legend code, each candidate value is measured with g.MeasureString. The loop keeps the widest and tallest result in boxsize by taking Math.Max of msize and boxsize, then casting back to float. MeasureString returns a SizeF, so msize.Width and boxsize.Width are both float. Math.Max therefore resolves to its float overload and already returns float, which makes the cast a no-op. Removing it changes no values. The rounding, the later check of boxsize.Height * treshold against the legend spacing, and the rejected-candidates-included behaviour all stay exactly as they are.

The same pattern sits in the axis code, for xlabelmax from labelSize and for ylabelmax, so I clean both there too for consistency. There is no behavioural edge case to cover. The existing legend and axis layout should render identically, and a compile is enough to confirm the overload still binds to float.